On a device without the OpenId app, tapping OpenId sign-in seems to hang. The player waits for the whole give-up period before seeing the "app not installed" message, because the sign-in waits on the first-time setup before it checks for the app. The message should appear right away. When the app is installed, setup and authentication should behave as they do now.

Today, when `_isReady` is false, sign-in awaits `WaitForAnswer(OpenId.Setup)` first. That call starts setup and waits for its callback, with `GiveUpLater` as the fallback, since a device without the plug-in never answers. Only after that does it call `OpenId.IsOpenIdAppInstalled()`. So the common "app missing" case pays the full give-up wait before the localized error shows. I still want setup started before the installed check, because the check probably relies on the plug-in having been kicked off, so I don't simply move the check to the top. Instead I split starting from waiting. A static `Start` invokes the plug-in action and returns the completion source. `WaitForAnswer` takes that source, arms `GiveUpLater`, and awaits it. Authenticate uses the same pair.

The flow becomes: start setup if not ready, check for the app, and if it is missing, cancel the pending source with `TrySetCanceled` so no setup answer is left dangling, then throw the localized message. In that case `_isReady` stays false, so a later attempt runs setup again. Only when the app is present do I await the setup answer and set `_isReady`. A test should pin down three things: the not-installed error comes without waiting out the give-up delay; the ready path skips setup entirely; and the installed path still awaits setup and then authentication, throwing with the status text when the status isn't success.